The share-screenshot helper in Welnora.Utils is hard to read. CalculateShareFrame uses cryptic locals such as d1, s1 and s2, and several methods store a result in a temporary variable only to return it on the next line. The code should be tidied so it reads clearly, and its behaviour must stay exactly the same.

CalculateShareFrame takes the widget's frame and computes a padding of the width times 0.057, truncated to an int. It shifts the origin left and down by that padding, doubles it, and adds it to the truncated width and height. The math is fine, but d1, s1 and s2 say nothing, and d1 is reused to mean two things. Naming them padding, origin and size makes the intent obvious. Keeping the in-place doubling rather than adding a second variable keeps the arithmetic identical, including the int truncation. ConvertShareImageTextureToPNGBytes and the method that builds the popup frame both assign to a temporary and immediately return it, so they can return the expression directly.

This is a pure rename and inline, so no callers or signatures change. Order of evaluation matters in one place: the origin must be computed before padding is doubled, and the new version keeps that order. A test worth having checks that CalculateShareFrame returns the same Rect as before for a non-integer frame width, so the truncation and the doubling stay pinned.